In the new-project handler, the PHP checkbox value sits in a local named `searchindex`, which has nothing to do with PHP. The toolbar click handlers use `e` and `i` as parameter names, where `e` is normally the event args. These names mislead readers and should say what the values actually are.

When a project is created, the code reads `CheckPhp.IsChecked.Value` into a bool called `searchindex` and then assigns it to `pj.PhpOn`. The name probably comes from an unrelated setting. Anyone reading it would expect a search-index option, not the PHP toggle. I'm renaming it to `phpon` to match `changehosts` and the property it feeds. I'm keeping it as a local instead of inlining it into `pj.PhpOn`, so it reads the same way as the hosts flag beside it.

The anonymous delegates assigned to `homeClick` and `folderClick` take `(object e, RoutedEventArgs i)`. By convention `e` means the event args, so naming the sender `e` is confusing. `sender` and `args` fit a RoutedEventHandler. Neither body uses its parameters, and each only calls `Process.Start` on `pr.Url` or `pr.Folder`. The `-=`/`+=` wiring is untouched. This is a pure rename with no change in behavior, so the only check needed is that the project still compiles and the checkbox still controls `PhpOn`.